A few names in GameController say nothing about what they hold, and one misleads. `zpos` is a list of offsets applied to the x component of the level-complete celebration effect's position, not to z. `sub` is the fraction of the level a star sits at. `aa2` is the score value the three summary tween callbacks write into the summary texts. Anyone tuning the celebration placement or the star markers on the progress bar has to work out what these mean. The names should describe their contents, with no change in behaviour.

Right now `showLevelCompAnim` builds each effect position by subtracting from `lcEffectsPos` a vector whose first component is taken from `zpos`. So each of the first three values in that array moves the effect along x. The z component is a fixed 0 in the first placement and 2f inside the loop. A reader who trusts the name will look for a depth offset and won't find one. In the star placement loop, `sub` is star-to-start distance divided by end-to-start distance, which is a ratio along the level that scales the progress bar width. `yourScoreTween1` to `yourScoreTween3` each take an int named `aa2` and print it into `summaryTxts[0..2]`. I'm going with `xOffsets`, `ratio` and `value`.

I'll rename rather than add comments around the old names, because a comment next to `zpos` would still be fighting the identifier at every use. I'm keeping the method names `yourScoreTween1/2/3` as they are. They are probably referenced by string as tween update callbacks, so renaming them could silently break the summary counters, while renaming their parameters is harmless. `zpos` has no access modifier, so it is private to the class and not serialized without an attribute. I should still check that no inspector or prefab data depends on it. The ratio and offset values and the arithmetic stay exactly as they are.

Outside this class, a level test has a comment describing the final celebration placement in terms of `zpos[2]`, and that comment needs the new name. The same cleanup probably also applies to a few similar opaque locals and fields elsewhere. The test is the guard here. It checks that the celebration clone ends at x = 102.5 after all three placements, and that value must still hold because only names change.